ErrorFactory's method for building exceptions now goes by a different name, and this provider still calls the old one in two places. It needs to use the current entry point so it keeps building and raises the same errors with the same keys, messages and arguments.

Two error paths here build their exceptions through ErrorFactory.Create. One handles a failure while reading the registry, with the key "LicenseException", the format "Error reading registry: {0}" and the exception message as its argument. The other uses a key of "LicenseException:" plus a code, the caller's message as the format, and product, site, email, code and nodeId as arguments. ErrorFactory's factory method is being renamed to T as part of a wider change. Once Create is gone, these call sites will not compile.

The fix is to point both throws at ErrorFactory.T and pass the same key, format and args. I am not adding a shim that keeps Create alive, because the point is to move every caller onto one name. Other callers across the project probably need the same update, so I should search for remaining uses of Create. I should also check that T takes a string, a string and an object array and returns something throwable. A test should confirm that both paths still throw with unchanged keys and formatted messages.